Reading FrameAssignments on the frame assignment collector more than once returns a longer array each time, with earlier assignments repeated. Each read should return only the tree's current assignments, so that two reads in a row give the same result.

Today the FrameAssignments getter calls CollectAssignments on _treeToCheck every time it is read. The collection appends into the _assignments field, and nothing empties that field between reads. The first read is correct. Every later read adds another full copy of the same assignments, and the doc comment even states that repeated reads return accumulated duplicates. One option is to cache the first result and hand it back. I would rather keep the re-traversal, because the tree may change between reads and the comment says every read traverses the tree again. So I clear _assignments before collecting, guarded against null because the list may not exist yet on the first read. The existing check for a null or empty list after collection still decides what an empty tree returns.

I also update the doc comment. The test builds the Lamp tree, reads FrameAssignments twice and asserts that the paths are equal. A duplicating getter would fail that check.